The report template group IDs are written out as raw 18-digit numbers at every place a list view sends a run-report or filter-activity message. The same seven values (project, objective, task, repository, source, information record and subject reports) appear again and again across several view models. Nobody can tell which group a number stands for without looking it up, and a one-digit typo would silently send reports to the wrong group. Each group should be referred to by a readable name that is defined once. Every message must keep the exact value it carries today.

In this list view model, three places hard-code template group IDs. The first is the Table report path, which sends a RunReportMessage for PlanProject, researchobj and PlanTask. The second is the per-type switch that sets templateGroup for repos, source, document, subject, PlanProject, researchobj and PlanTask. The third is the filter-activity switch, which sends a FilterActivityMessage with the ReportTemplateGroupCode for the same three planning types. Each site carries its own copy of a long literal such as 222188855211987091L or 222189833739529908L.

The cause is simply that these IDs were never given names. The same seven numbers are repeated in the repository, source and subject view models, and the repository group appears again in the record-report sender. There, one copy is written as 222189833739529908 without the L suffix. It is typed as long because the value is too large for an int. Reading the code, nothing shows that 222189675071699035L is the information record group. Any mismatch between copies would show up only as the wrong report list at run time.

I'll define one named long constant per group on Constants: PROJECT_REPORTS_GROUP, OBJECTIVE_REPORTS_GROUP, TASK_REPORTS_GROUP, REPOS_REPORTS_GROUP, SOURCE_REPORTS_GROUP, INFOREC_REPORTS_GROUP and SUBJECT_REPORTS_GROUP. Then I'll replace every literal with the matching name. I considered a lookup keyed by EListModelType, since the switches all look alike. It doesn't fit, because the switches are not the same. Other views map different model types onto these groups, such as DocMediaLink, Places or CompGedcomExportView. A type-keyed table would change which group some views send. Named constants keep each switch as it is and only make the values readable. They should be const so the compiler folds them in and nothing changes at run time.

The point to watch is that every replacement must keep its current value, even where the pairing looks odd. In the repository view model, for example, DocMediaLink currently gets the project group and PersonMediaLink gets the objective group. This work is a rename and not a remapping, so those stay numerically identical. Any question about whether they are right belongs to separate work. The cases that leave the group at 0 stay untouched, including none and the comment about Undefined, Search and CheckList. The special template group value 50919782746606561L in the subject view is not one of the seven report groups. It stays a literal, because giving it a name would need its own decision about what it means.

Beyond this file, the same substitution has to happen in the repository list view, including its grid Special report, its comparison switch and its filter message. It also has to happen in the source view, the subject tree view and the record-report sender. Other places may hold the same numbers too, possibly the report template loader or database seeding. I still need to search the whole solution for each of the seven values, so no stray copy is left behind.

A test should pin each constant to its old numeric value, so a later edit can't drift. It should also check, for each EListModelType handled here, that the RunReportMessage and FilterActivityMessage carry the same ReportTemplateGroup and ReportTemplateGroupCode as before. For this view that means PlanProject, researchobj and PlanTask on both message paths, plus the seven-way templateGroup switch. Finally it should check that the none case still yields 0.